Year-end account conversion has to write the chart of elements, subjects and abstracts into the next year's database. That database sits on the same PostgreSQL server and is named after the current one. Today the data layer can only connect to the configured database, so the conversion has no way to reach the next year's data.

Right now `OpenConnection` in `FMBaseDAO` is private and takes no arguments. It lazily builds a cached `connectionString` from the application's login parameters, opens an `NpgsqlConnection` on that string and returns it. The account-conversion BO sits in another assembly. It needs its own connection and transaction against the database named current name plus "_" plus the next year, so it can't use this method in its present form.

I'll make it `internal` and give it an optional `database` parameter. When that is null, behaviour stays exactly as it is, so a no-argument caller like the transactional `CvMapDAO` gets the configured database. When a name is passed, I copy the cached string through `NpgsqlConnectionStringBuilder` and only override `Database`. Host, user and password stay the same, and the cached default is never changed. I won't build a second string by hand from the parameters, because that would duplicate the credential logic.

Because the method becomes `internal`, the BLL project needs `InternalsVisibleTo` from the DAL, or a call from the BO won't compile. That still needs to be checked. A test should confirm that a null argument gives the default database and that a named argument connects to that database with the same credentials.